The chat channel view is hard to read and easy to misuse. A flag named as if it means "sent by me" is actually true when the sender is someone else. The play-with-me room setup hardcodes the player count as a bare 2, and the game-config helper's password parameter is misspelled. I want the chat channel code renamed and tidied so names say what they mean and the two-player count reads as a named value. Behaviour stays the same: the same message prefabs, the same room settings, and the room code still used as the password.

In `UIChatChannel`, both the play-with-me branch and `InstanceNewSenderWithMessage` compute `bool fromMe = !ChatHandler.Instance.IsItMe(user)`. The comment above it already says the flag is true when the user is not the local player. The name says the opposite. In `InstanceNewSenderWithMessage` it picks `optChatMessage` when true and `myChatMessage` otherwise, so the logic is right and only the name misleads. Anyone reading `SetAdapter(user, ..., fromMe, ...)` would guess the wrong meaning. I'll rename it to `fromOther` in both places and leave the negation and the prefab choice exactly as they are. I won't flip the boolean to match the old name, because then `SetAdapter` on `UIMessageItem` and `UIPlayWithMeItem` would have to flip too, and that is real behaviour risk for a naming fix.

The play-with-me room creation writes `ItemManager.maxPlayer = 2` and passes `2` into `CreateGameConfig`. I'll use the project's two-player constant, `MAX_PLAYER.PVP2`, in both places so the meaning is stated once and can't drift. `CreateGameConfig` takes an `int maxPlayer`, so that value has to be an int constant. I still need to confirm it equals 2, or room size changes without anyone noticing.

The password argument was `mLastPWMData.roomCode.ToString()`. I'm passing `roomCode` directly. That only works if `roomCode` on `PWMData` is already a string, so I need to check its type. I also need to check that no other code relies on a specific number format from the old conversion. The comment stays: the room code doubles as the password, so only the challenged player can join. Separately, the `pasword` parameter of `CreateGameConfig` becomes `password`. Positional callers are unaffected. I should search for any call that uses the old name as a named argument, since that would stop compiling.

The truncation loop that copies `mMessages[i]` into `msgInfo` before calling `Delete()` can just call `mMessages[i].Delete()`. Deletion still happens before `RemoveRange(0, truncateCount)`, so the indexes stay valid, as the existing comment says. If `truncateCount` is zero or negative, the loop doesn't run. I'm not touching the later `RemoveRange` call.

The same kind of renaming goes through the neighbouring chat UI. In `UIFriendManager`, local names become `item` and `friends`, and the request-removal path destroys directly from the list. In `UIChannelManager`, the misleading `nextActive` becomes `closedInfo`. In `StatusData`, the local `status` becomes `label`, so it no longer shadows the field. A test should check behaviour, not names:
- A message from another user still builds the other-user prefab, and one from the local user builds the own prefab.
- The play-with-me config still has max player 2, and its password equals the room code as a string.
- Truncating past `messageLimit` still deletes and removes exactly the oldest messages.